In this service class, the injected factory that builds an ActivityMessageHandler for the current session is named as if it produced an "activity manager", both as a private property and as a constructor parameter. No activity manager type is involved, so readers may look for a class that does not exist. It is also easy to confuse with the neighbouring guest-activity factory. The field and parameter names should say plainly that they create ActivityMessageHandler instances, so the wiring is self-explanatory. Runtime behaviour must not change.

Right now the class holds a property of type ActivityMessageHandler.Factory called ActivityManagerFactory. It is filled from a constructor parameter named activityManagerFactory. Later, when the session message handler is set up, it is invoked with CurrentSession to fill CurrentSession.ActivityRawMessageHandler. Nothing here is an activity manager, so the name points readers the wrong way. It also sits oddly beside GuestActivityFactory, whose type is GuestActivityMessageHandler.Factory.

I'll rename the property to ActivityMessageHandlerFactory and the parameter to activityMessageHandlerFactory. I'll also update the assignment in the constructor and the single call site that builds the raw message handler. I'm leaving GuestActivityFactory and the other factory names alone for now. Renaming them is a separate decision, and this change should stay focused on the name that is actively misleading. I could also make the name shorter, but the type is already called ActivityMessageHandler.Factory, so matching it keeps the name easy to find.

The property is private, so the only exposure outside the class is the constructor parameter name. If the DI container resolves by type, the parameter rename is invisible to it. Any caller using named arguments, or a test that constructs this service that way, would break, so that still needs a look. There is nothing new for a test to check. The existing tests should show that CurrentSession.ActivityRawMessageHandler is still produced by the injected factory and receives CurrentSession.